Objective-C methods that return BOOL sometimes come back wrong through our P/Invoke proxies. A method such as isReadOnly can report true when it should report false, because the result is read as a wider value than the one-byte BOOL. Every BOOL-returning binding through objc_msgSend_eh2 should return the correct value on every call. Many Cocoa and Core Data checks depend on these results.

In this proxy class, isReadOnly and the class-level setMetadata_forPersistentStoreWithURL_error_ are declared as extern System.Boolean against objc_msgSend_eh2, with no marshalling hint on the return. Without a hint, the .NET marshaller treats bool as a 4-byte Win32 BOOL. An Objective-C BOOL is a single byte, so only the low byte of the return register carries meaning. The upper bytes can hold whatever was left there. Any non-zero junk in them makes the marshaller report true even when the method returned NO. That is an intermittent, hard-to-trace bug, not a consistent failure.

I will put an explicit return MarshalAs(UnmanagedType.I1) on each bool-returning import, so the marshaller reads exactly one byte. I could change the managed signature to return byte and compare it in the wrappers instead, but that touches every caller and the public shape of each wrapper. The attribute keeps the signatures unchanged. The same pattern occurs across the other proxy files (shouldDrawOnMainThread, isToMany, drawsBackground, testImage_ and others), whether they spell the type bool or Boolean. All of them need the same treatment, and I should search the project for any declaration still missing it. Parameters passed as bool probably need a separate look. A test should call a method that returns NO and check that the wrapper gives false every time, not only some of the time.